The member holding the explanatory text on the whole-fund kind returned from look-through valuation has been renamed, and the floating-rate duration result's number now sits under a new member name too. The fund classification code in the cross classifier and the duration lookup in the cross calculation still use the old names, so they no longer build. They need to follow the new names, with the same labels, wording and durations as before.

The classifier reads the text on the result of `FundLookThroughValuation.KindFromLookThrough` in two places. In the property fund branch it reads the text through a null-conditional and falls back to the declared-fund wording "real estate fund (PropertyType or fund type Property Fund)" when no kind is recovered. In the whole-fund switch it appends the text to `fromClass` for equity, for fixed income (first rewriting "fixed income fund" to "bond fund") and for the mixed, commodity or derivative default. Both places read `.Evidence`, which the record now calls `Basis`. So I only change the member access and keep the null-coalescing fallback, the ordinal `Replace` and the three category labels exactly as they are.

I could leave an `Evidence` alias on the record so these callers compile unchanged. But that keeps two names for the same text and hides the rename. Changing every reader is cleaner, and there are only a few. `KindFromLookThrough` is still called twice in the property branch. That is worth tidying, but it is not part of this change.

The same thing applies in `CrossCalculation`: the value from `FixedIncomeDurations.FloatingRateDuration` is now read as `.Value` rather than `.Duration`, still only when `line?.Duration` is null. Other readers of either old name probably exist and need a search.

Tests should pin the output strings:
- the equity and fixed income fund labels and their basis text, including the "bond fund" wording;
- the property fund fallback text when look-through finds no kind;
- a floating-rate asset with no entered duration, which still gets a derived duration.